When importing from Royal TS, a connection picks up its credential's key file even when that credential is not set to use a key file, so the wrong key can be chosen. The credential's key file should count only when the credential is in key-file mode.

Right now MapKeyPath builds its candidate list in three steps. It adds o.CredentialKeyFile when CredentialKeyMode is 1, and then adds it again whenever it is non-blank, whatever the mode. After that it adds o.PrivateKeyPath. So in mode 1 the same path appears twice, which does little harm. In any other mode, a stale key file left on the credential comes ahead of the connection's own PrivateKeyPath, and it wins whenever that file exists. The doc comment already frames the order as credential first, then connection, so the mode check is clearly meant to gate the credential's key file.

The fix is to drop the unconditional add and keep only the mode-1 guard. I also want the summary to say "only in key mode 1". The order and the "first that exists" rule stay as they are.

Tests should pin down three cases:
- Mode 0 with both paths existing resolves to PrivateKeyPath.
- Mode 1 resolves to the credential's file.
- A non-1 mode where neither file exists reports PrivateKeyPath as the missing one, not the credential's file.